The daily status mail stops going out after a few days. Once it has been sent successfully on some days, later days are skipped even though sending works. It should go out every day it is due. Failures inside the mail routine should also be logged rather than silently swallowed.

In SendMail, each try increments CurrentAttempToSendStatusMail while it is below AttempsToSendStatusMail. A success only clears SendStatusMail. The counter goes back to 0 only when the mail is given up for the day. Successful days therefore keep adding to the counter. Once it reaches the limit, the next armed day falls into the give-up path, probably without sending anything. My fix is to reset the counter to 0 right after a successful send. I could instead reset it when SendStatusMail is re-armed each day, but that depends on wherever the arming happens. Resetting on success keeps the counter's meaning, tries within one day, inside SendMail itself. The bare catch also hides errors, so it should write the exception message to the log through AppendToLogFile.

The existing test already checks a single mail after the first day. I will extend it so that, through reflection, it re-arms SendStatusMail and invokes SendMail for three more days. It then asserts four mails in the sink. The attempt limit is probably small enough that this reaches the old skip, and I need to check that it does.